The discovery manager keeps its running discoveries in a shared table that several threads touch at once. Discoveries are registered, listed, looked up by id and removed, sometimes at the same moment. The table of listener-processed IP addresses is checked and updated from event handlers and worker threads as well. Under load this can corrupt the tables, or make enumeration fail with "collection was modified" errors. Discovery events can also be handled twice for one address. The manager needs to stay consistent when these calls overlap, with no change to what callers see otherwise.

Right now discoveryThreads is a plain Hashtable. The manager adds to it when a discovery thread starts, keyed by the Guid's string form. It walks it with an IDictionaryEnumerator both to build the ArrayList of all discoveries and to find one discovery by id. It removes from it after thread.Dispose() succeeds. None of this is guarded. A Hashtable can handle one writer with many readers, but enumerating it while another thread adds or removes an entry is not supported, and two writers at once can corrupt it. Listing or looking up discoveries while another caller starts or stops one is a normal thing to do, so these races are real.

The simplest fix that matches how the code is already built is to lock on the table itself around every access: the Add, the two enumeration loops, and the Remove. I could switch to Hashtable.Synchronized, but that only protects single operations, not the enumeration loops, which would still need a lock. A different collection type would mean touching every caller and the casts. I keep the lock tight around the Remove and leave Dispose outside it, so a slow dispose does not block lookups. The entry stays in the table if Dispose throws, which is how it behaves today. The Add also stays after the thread has started, so an Add that throws on a duplicate id still leaves a running thread. I leave that ordering alone here.

The listener path has the same problem. The handler checks listenerProcessedIPAddresses.ContainsKey on the IPv4 string and queues ProcessDiscoveredNode. It also removes entries from that table, and ProcessDiscoveredNode probably writes to the same table from pool threads. I wrap the whole check-then-act block in a lock on listenerProcessedIPAddresses so the check and the queue/remove happen as one step. ProcessDiscoveredNode's own writes need a look to confirm they take the same lock. Otherwise this lock only orders the handler against itself.

A test should start, list, look up and stop many discoveries at once from several threads. It should check that there are no InvalidOperationException or corrupted lookups, and that stopped ids are really gone. A second test should fire many node events for one address at once and check that processing is queued at most once per pass.